In AKUZ, the administration list «Пользователи» shows the generic base users, and opening one gives the generic editor. AKUZ's users have their own entity with login identity, branch and post. The list should show those users, and each should open in AKUZ's UserForm, so administrators can edit the product-specific fields.

Today the shared administrator client module builds the «Пользователи» list command with BASE_USERS._Entity fixed in place. AKUZ cannot substitute its USERS entity, and it cannot have its own form open for a user. The shared module is now gaining a settable users entity and form type. It builds the list from the entity. It also listens for OpenFormProcess on that entity and, when a form type is set, opens an instance of that form. So the AKUZ client starter only has to set AdministratorClientModule.UsersEntity to AKUZ.Entities.USERS._Entity and UsersForm to typeof(UserForm).

Order matters. The menu and the notify keys are probably built when the module registers or loads, after the starter's component setup. I set both values right after adding the component, before the rest of the setup, but I still need to confirm they are read late enough. A test should open the list, confirm it lists AKUZ USERS objects, and confirm that opening one shows UserForm with that user as its data.